The etalon-instance group in the create-input-parameters wizard step builds its inputs with calls that no longer match the reworked validator and group request APIs: the validator's "required" argument is named differently now, and a group takes its inputs as one collection instead of separate arguments. The step should compile against these APIs, with the same inputs in the same order.

This processor builds three inputs for the etalon instance: the web folder and the core and master connection strings. The two connection-string inputs each get a SqlConnectionStringValidator with isValidationRequired: true. All three are then passed to GroupParametersRequest as separate trailing arguments after the translated caption, and the group is appended to args.Result, not replacing it, so groups from other processors stay. The validator parameter is now called required, and the group constructor now takes an array of IUserInputRequest, so both calls need updating. I keep the validator required, since both connection strings have to be present.

I pass an explicit IUserInputRequest array in the order webFolder, coreDbConStr, masterDbConStr, which keeps the order users see today. I also reword the comment to say that the array order sets the input order. Other processors that build groups or validators probably need the same edit, so I'll search for the old parameter name and the old constructor form. A test should check that the group holds exactly these three inputs in this order, that both connection strings are rejected when empty, and that args.Result still contains any groups that were already there.